Several test classes each define their own copies of the same helpers: the camera transform, the day-cycle controller lookup, holding a key, looking around with the mouse, and reading or writing private fields by reflection. The copies have already drifted apart, for example in which binding flags they use. I want one shared set that every test uses, so fixes and additions happen in one place.

In PneumaticMailTests, Day and Eyes are private properties that duplicate the ones in GuestTests and InteractionTests. Refer builds its own reflection call with Instance and NonPublic flags to link components into GameplaySceneBootstrap. GuestTests has Field and Set with Public|NonPublic|Instance, and InteractionTests has Get with only NonPublic|Instance. Hold and Look are also copied from file to file. I'm moving Eyes, Day, Hold, Look, Field and SetField into TestGame and importing them into each test class with a static using. The alternative was a base class, but xunit test classes don't need one, and TestGame already holds shared helpers such as Find and Play, so it is the natural home.

The merged lookup adds the Public flag. Refer only targets private serialized fields, so it still finds them. After this, PneumaticMailTests no longer needs System.Reflection. I should check that no local member in these test classes clashes with the imported names, and the existing tests should pass unchanged.